Two patient tests load the patient list for the "Unassigned" location. A patient entered by hand has no facility, and it is listed under the organization's own location, "Home". The tests should look the patient up where manual patients really appear, so they check the intended behaviour rather than a location that probably no longer matches.

Right now the tests call Dispatch("Patient", "InitialLoad", ...) with UnassignedID(), which finds the LocationDO named "Unassigned" through DataAccessor's LoadQuery with OverwriteChanges. The first test creates a patient by hand, checks it in the cached ADT list, and then expects the last name in PatientADTResponse.gridData for that location. The second test reads isADTSupported from the same call and expects it to be false. A manually entered patient has no facility, so it belongs to the organization's location, "Home". That is location 1 in the seed data, probably, so querying "Unassigned" asks the wrong place.

I'll add a small helper shaped like UnassignedID that looks up "Home" by name, not hard-coding ID 1. That keeps it robust if seed IDs shift, and it reloads from the store the same way. Both InitialLoad calls switch to it. UnassignedID stays defined, and I should check whether anything else still uses it. The tests should pin down two things: the hand-entered patient appears in gridData under Home, and InitialLoad at Home still reports no ADT support without an error. First(...) will throw if the seed has no "Home" location, which is an acceptable failure signal.